The KNX device classes tag their configuration properties with attribute type values that use a different naming scheme in each file. This file uses TypeString, TypeInt, TypeBool, TypeTimerValue and so on, while other devices use STRING, BOOL, Knx, Int or TimerModeEnum. Group addresses are labelled as plain strings, and a timer duration elsewhere is even labelled String. The same kind of setting should carry the same type label in every device, and KNX addresses should be told apart from free text. That lets configuration tooling treat each setting correctly and consistently.

Today this device declares its configurable properties with DeviceConfigurationAttribute, passing a name and an AttributeTypeEnum value. The values here are TypeTimerValue for TimerDuration, TypeTimerModeValue for TimerMode, TypeBool for GroupAggregationExclusion, TypeInt for DelayAfterSend and TypeDeviceReadingIndication for the reading-indication override. Every KNX group address uses TypeString: StatusAddress, TargetAddress, LevelTargetAddress and LevelStatusAddress. Other KNX device classes use their own spellings for the same ideas, such as STRING, BOOL, TIMESPAN and ENUM_TIMERMODE in the colour device, and Knx, Int, String and TimerModeEnum in another. One device even tags a TimeSpan property as String.

The root cause is that the enum has collected several overlapping names for the same concept. Each device picked whichever one was near at hand. As a result, anything that reads these attributes to build or validate a configuration cannot reliably tell a boolean from a boolean, or a group address from ordinary text. The fix I want is one canonical member per concept: TimeSpan, TimerMode, Boolean, Integer, DeviceReadingIndication, and a distinct KnxAddress for group addresses. I then move every device to those members.

I could keep the old members as aliases so that nothing breaks. That would leave the same ambiguity in place, and the next device would again pick at random. Mapping addresses to the generic string type would also lose the one distinction that matters to tooling. So I retype every address property as KnxAddress, including the ones marked RegisterPropertyAttribute. The attribute name strings stay exactly as they are, because those names are probably what the stored XML configuration keys on. Changing them would break existing installations.

The enum itself has to change to define the canonical members. The shutter, colour, switch and the other device classes need the same treatment. Whatever consumes AttributeTypeEnum also needs a look: a switch in the configuration UI, the serializer, or a validator may still branch on the old names. If the old members are removed, the compiler will flag any forgotten use. If they linger, a search is needed. A consumer that used to treat addresses as ordinary strings now needs either a case for KnxAddress or an explicit fallback, so that address fields do not become unhandled. DelayAfterSend stays an Int32 and the address properties stay strings, so the CLR types do not change. Only the metadata does.

A test should reflect over every KNX device type. It should assert that each DeviceConfigurationAttribute type agrees with its property: TimeSpan for TimeSpan properties, Boolean for bool, Integer for Int32, TimerMode for the timer mode, and KnxAddress for properties whose names end in Address. A second check should load an existing device configuration and confirm that the properties still populate through ConfigureDevice and UpdateDevice.